When a card isn't connected, the byte-array form of SendAPDU fails with a NullReferenceException. That hides the reason the send failed. Callers should instead get an exception whose message is the error the card recorded, so that failures in ProcessCommands can be diagnosed. The read test should also cover T=0 with applet 2.0.

The byte-array SendAPDU overload builds an APDU and passes it to the APDU overload. That overload returns null when the send fails, and the code then reads RawRXData straight off it. The caller gets a NullReferenceException, and the LastError that SendAPDU set is never surfaced. I'll check for null and throw an Exception carrying LastError. A custom exception type would be heavier, and ProcessCommands probably only needs to catch something and flag the payload, which it does today.

In the test file, the not-connected ProcessCommands test should still return false and leave payload.IsError true. I'll keep a reference to the SCCard instead of newing it inline. Then I'll call SendAPDU directly and assert that the thrown message equals card.LastError, which pins the message to the recorded error and not to a generic null-dereference text. Separately, ReadTakesTheCardDataOverTheSecureChannel lacks the T=0 plus "2.0" combination, so I'll add that InlineData to complete the matrix.